The up arrow is judged against the wrong hit windows. Its perfect window sits higher than it should and overlaps the good window, so part of the good range can never score as good. Up-arrow hits should be rated perfect or good in clean, non-overlapping bands placed where players actually hit.

In GameScript, an UpArrow press is perfect when upArrowY is between 1.2 and 2, and good when it is between 1.6 and 2.4. The perfect check runs first, so anything from 1.6 to 2 is always perfect. Good is really reachable only above 2, and the whole window sits high. I'm moving perfect to 0.8–1.2 and good to 1.2–1.6, so the two bands touch but no longer overlap. At exactly 1.2 perfect still wins because it is checked first. I'm not reordering the branches or adding a separate miss check, because fixing the bounds is enough. Whether the other arrows use matching bands still needs a look.

The tests have to follow the new windows. HitsScoreByWindowAndStreak places the up arrow at 1.5 to get a perfect, and under the new bands 1.5 is only good, so it should move to 0.9, just inside the low edge. The dancing loop also sets 1.5 before each up press. I'm moving it to 1, which is squarely perfect, so that each press is still a perfect hit.